When two grounded buildings are placed on the same spot, they can both settle onto the same footprint and end up overlapping, because their footprint searches overlap in time instead of running one after another. Each building should search in turn, so that a later one sees where earlier ones have already landed and stands clear of them, and a building that is hidden partway through must not hold up the rest. Separately, the foundation piers under a building never reach deeper than a fixed depth even when real ground is found further down. They should reach the ground that is actually hit.

Right now the grounding coroutine in InkGrounded waits one frame, then only holds off while FactoryRuntime.LandscapeBuilding is set, and then starts its footprint search. Nothing stops two buildings from searching at the same time. The search probably spans frames, and Physics.SyncTransforms only runs at the very end. So two buildings placed on one spot each raycast a scene that does not yet contain the other, and both pick the same clear footprint. My fix is a static reference to the building that is currently fitting. A building waits while another one holds it, claims it when its turn comes, and releases it after SyncTransforms, so the next search sees the moved colliders. Only objects with Building set take part in this. Other grounded objects keep their current behaviour.

The risky part is a building that never reaches the end of its search. When no clear footprint exists the building is hidden, and deactivating it stops the coroutine. So I release the reference in OnDisable, which also runs before destruction. Any other early return inside the coroutine still needs a look, so that it cannot leave the reference stuck. Because claiming happens in the same step as the wait check, two waiting coroutines cannot both claim it in one frame.

The pier bug is simpler. The ground height starts at local.y minus 8 and is then raised with Mathf.Max over the hits, so any hit deeper than 8 m is ignored and the pier is cut short. I will start from negative infinity and use the 8 m default only when nothing is hit at all.

For tests, I will place two buildings at the same point and check that both stay active and end up at least 2 m apart. The hall should be found by name, because the test now places two more buildings. The hidden-building test needs more frames, since the hall now searches after the low building.